In the castle archery scene's menu build, starting a game, pausing, resuming, replaying and going back to the main menu all call the right GUICastle methods, but the panel manager is never told to change screens. It knows only the MainMenu and GameComplete panels, so the in-game UI and the pause screen never become the shown panel. Each of these buttons should bring up the matching panel (GameUI, Pause or MainMenu), and a "show" dump should report it. That way tests can check screen flow, not only game state.

Right now BuildMenu registers panels through Panels("panelManager", "MainMenu", "MainMenu", "GameComplete"), so only MainMenu and GameComplete exist. Buttons are wired from a Dictionary<string, string> that maps each button name to a GUICastle method, and Button(name, gui, method) is called for each pair. Nothing links a button to the screen it should lead to, so after tapping normalButton the shown panel stays as it was. The fix starts with adding "GameUI" and "Pause" to the panel list.

Next, each wired button needs a third value: the panel to bring in after its method runs. A dictionary of strings cannot hold that without an awkward second map, so I'll switch to an array of (name, method, panel) tuples and call Button(name, gui, method, panel). That also lets me drop the System.Collections.Generic using. The mapping is the three difficulty buttons, resumeButton and replayButton to GameUI, pauseButton to Pause, and both pauseMainMenu and completeMainMenu to MainMenu. returnButton gets null, because OnReturnClicked goes back to the outer launcher, which is not a castle panel. I need to check that the Kit Button overload takes an optional panel and treats null as "no change". It should also switch after the method is invoked, so the method's own state changes come first. I'll leave a comment saying that.

Tests should pin down the shown panel at each step. After a difficulty button it should be "panel: GameUI". After pauseButton it should be "panel: Pause". After resumeButton it should be GameUI again, alongside the timer check. Replay from the complete screen should give GameUI. Pausing and then tapping pauseMainMenu should give MainMenu. The existing checks on camera, state and the return button should stay as they are.